Several locals and parameters have names that don't describe what they hold. The FBPlayer passed to MyFBDataCallback is the current user's own profile, yet it is named as if it were a friend. This misleads anyone reading the callback. The names should match their meaning, with no change in behaviour.

MyFBDataCallback is the callback for fetching our own Facebook data. Its FBPlayer parameter is the signed-in user, but it is called fbf, which reads like a friend entry. That is confusing because the same callback also receives a friends list. The parameter is used in the debug log line and, in debug builds only, to read ProfilePicture for the ProfilePicture sprite. I'm renaming it to me and updating both uses. The log text, the DebugBuild guard and the sprite construction stay exactly as they are.

This is part of a wider naming cleanup, so I'm also fixing misleading locals elsewhere in the same spirit. In ConfigLoader, cc becomes settingsPairs. In GiftingService, itemsToRemove becomes sendItems, since its comment says nothing is removed, and pintsWeight becomes maxWeight. Since MyFBDataCallback is public, any callers passing it by name still need a look, though positional calls are unaffected. No new tests are needed beyond confirming the build and that existing behaviour is unchanged.